The database clients fail silently. When a query cannot run, the data-table call returns an empty table and the row-count call returns 0, which look the same as real results. A client instance also cannot be trusted for a second call after a failure. Callers need a clear failure value from each call, and one client should serve several calls.

Right now the Oracle client's ExecuteDataTable swallows the exception and returns the freshly created empty DataTable. ExecuteSql leaves intRows at 0 and calls Dispose. The string-returning method, probably ExecuteDataReader, leaves strRes at whatever it held before the failure. So "no rows" cannot be told apart from "broken". Dispose also sets oraclecon to null after closing it. The ExecuteSql and string-method catch paths call Dispose, so a later call on the same instance probably meets a null connection instead of one it can reopen. The test wants one client used across several calls.

I will keep the swallow-and-return style the callers already expect rather than rethrow. Each method gets a distinct sentinel: null for ExecuteDataTable, -1 for ExecuteSql, and "error" for the string method, which matches what the MySQL client's reader already returns for a bad query. The doc comments should say this. Dispose will only close the connection and keep the object, so a reconnect can work. The MySQL and SQL Server clients need the same changes. Callers that check for an empty table or 0 still need a look. Tests should check that an Oracle client with no provider returns -1, null and "error", that an unreachable SQL Server gives null and -1, and that one MySQL client handles several calls in a row.